The dress-up character class has misleading English names for two things. Everything about the mouth part (the "嘴巴" slot) is called "Mouse": its option list, current selection, armature component field and the public previous/next switching methods. The helper that swaps a clothing armature is called "ChangeClose" when it means clothes. Anyone reading the code or wiring UI buttons is pointed at a computer mouse and a "close" action that do not exist. The mouth part should be named as a mouth, and the clothing helper as a clothes change, with no change in behaviour.

Right now the Player class keeps a list, a current value and a DragonBones armature component for each wearable part. For the mouth these are MouseList, Mouse and MouseUac. The init method fills MouseList with "嘴巴1" to "嘴巴3" and picks the first entry. The three outfit methods set Mouse to a fixed "嘴巴N", build it into the "嘴巴" slot and look up MouseUac under "Armature/嘴巴N". PrevMouse and NextMouse step through the list. ResetDepth pushes MouseUac to a local z of -0.001. Every Prev/Next method passes its part to ChangeClose, which rebuilds the slot's child armature from the given name.

Nothing here is broken at runtime. The problem is naming. "Mouse" is a misspelling of "Mouth", since the Chinese strings it handles all mean mouth. "ChangeClose" is a misspelling of "change clothes". Both send a reader looking for input handling or a close action that does not exist. I want to fix them together, while the class is small and every use sits in this one file.

I'll rename the set consistently: the list to MouthList, the string to Mouth, the component to MouthUac, the public methods to PrevMouth and NextMouth, and the helper to ChangeClothes. Each call site in the Prev*/Next* methods has to follow, including the two shoe calls each that pass LeftShoeUac and RightShoeUac. I considered keeping the old public names as thin wrappers for compatibility, but they would leave the misleading names in place. Nothing suggests an API outside this class that needs protecting, so a clean rename is better. The Chinese armature and slot names ("嘴巴", "嘴巴1" and so on) are data that must match the DragonBones assets, so they stay exactly as they are.

The risk is in Unity, not in C#. PrevMouse and NextMouse are public with no callers in this file, so they are probably hooked to UI buttons through the inspector. Those bindings are stored by method name in scene or prefab data, and a rename leaves them silently dangling. I need to check the scenes and prefabs and rebind those button events to the new names. MouseUac is a public serialized field, so any value set in the inspector would be lost. That is probably harmless, because each outfit method reassigns it through FindChild before it is used. It still needs a look in case something reads it before an outfit is applied. ChangeClothes is public too, so I'll search the project for other callers of the old name, even though no other script seems to need updating.

Apart from the names, behaviour should stay identical. That means the same list contents and order, the same slot assignments, the same FindChild paths, the same z offset in ResetDepth, and ChangeClothes keeping its ref parameter and sibling-index handling. The compiler will catch any reference I miss within C#. The inspector bindings are the part it cannot catch.

A test, or at least a manual check in the editor, should confirm a few things. Pressing the mouth previous and next buttons still cycles through 嘴巴1 to 嘴巴3 and wraps at both ends. The mouth sits at the same depth after ResetDepth. Switching between the three preset outfits still replaces the mouth armature. It should also confirm that no button in the scenes reports a missing method after the rename.